The "查看出场统计" button in the hero and ability record popup runs its whole behaviour in an inline anonymous handler. It should become a named, self-contained handler that keeps working exactly as now: it closes the popup, resets the records view, and opens the statistics search.

Today the button for heroes and abilities is created only when the id fits within `nativeIdentifierLimit`. Its click lambda does several things. It closes `popup`, clears `history`, nulls `selectedMatchId`, zeroes `matchPage` and calls `RenderRecords()`, so the search starts from an empty records list. It then calls `CatalogControl.NativeSearch` with "hero" or "ability" and the catalog display name from `QueryGameCatalog.Name(kind, id)`, not the raw id. All of this depends on captured locals: `popup`, `kind`, `id` and the enclosing instance.

I want those captures held in an explicit object with the fields `popup`, `kind`, `id` and the owning instance, and the button pointed at its statistics method. The name of that holder type, `adc`, and of its `hjq` field are unclear, so I keep the comment at the call site descriptive. The eligibility check, label, alignment and margin stay as they are.

The new method must reproduce the full sequence in the same order: close the popup, reset the records state, render, then search by display name. A test should click the button for a hero and for an ability. It should check that the popup closes, the history, selected match and page are reset, and `NativeSearch` receives the right category and the display name rather than the id. It should also check that no button appears for an id longer than the limit.